Camera settings that a designer enters on the ObliqueCamera component, such as field of view, do not reach the hidden Unity camera that actually renders. Changing the component's values in a running scene should change what the player sees, so tuning in the editor is meaningful.

ObliqueCamera keeps its own serialized fields, such as m_FieldOfView, m_NearClipPlane, m_CullingMask and m_ViewportRect, and drives a hidden m_Camera. Today OnPreCull only calls ApplyProjection, so values changed on the component after setup probably never reach the real camera. The projection matrix is then built from stale settings. I will copy every mirrored field (depth, target texture, HDR, clear flags, background, culling mask, FOV, clip planes, rect, rendering path, occlusion culling) onto m_Camera in OnPreCull, ahead of ApplyProjection. Copying there each frame is simpler than property setters or OnValidate, and it also covers values written by reflection or by the inspector while playing.

The existing rig test gets one more step. After BeginRound it sets m_FieldOfView to 40 on player A's ObliqueCamera through reflection, the way a designer edits the field, then runs one frame. It asserts that projection[1,1] equals 1/tan(20°). The existing oblique offsets, such as 0.4 at [1,2], must still hold.